The XBRL deposit the program generates does not carry the company's CIF in its contexts. The import reads the CIF from the contexts, so a deposit produced by the program cannot be read back with the right company. The generated file should carry the CIF in every context.

The exporter creates the document from the template and fills in the field values from the keys. It never sets the entity identifier, so each context keeps whatever the template holds. The import reads the company from the context identifier, which means a round trip through our own output loses the CIF. The fix I want is to write the identifier into every xbrli:context/xbrli:entity/xbrli:identifier in the template document, then have the exporter pass idCuest.CIF before it finishes the document. Setting it once for all contexts is better than patching only ACT, because the import could read any context. I still need to check how the facade on the exporter side forwards the call to the template.

For the test, the existing round trip in TraductorTests parses a sample deposit and goes back through ObtenerD2. I will add a call to GuardarXBRL with xmlD2 and the period dates, then assert that the ACT context identifier equals B12345674. That is probably the CIF already loaded in xmlD2, but I need to confirm it.